In the soviten zone, the player keeps taking one more hit of radiation damage after leaving the zone or after handling stops, because of the delay between ticks. Damage should only land while the player is still in the zone. Separately, the anti-gravity lift currently depends on each floating object's mass. It should lift every object the same way, whatever its mass.

The radiation coroutine waits a random 4.5 to 5.5 seconds and then calls playerAttributesFeedback.ApplyRadiationDamage(2.5f) with no further check. If the player steps out of the zone during that wait, or handling is turned off, one more tick of damage still lands. The fix is to re-check isHandling and isPlayerInZone right after the wait and skip the damage when either is false. The loop then ends on its own condition, and isHandlingRadiation is reset as before. I'd rather guard the damage call than try to stop the coroutine on exit. The guard covers every way the state can change during the wait.

In the anti-gravity loop, AddForce(Physics.gravity * targetGravity) uses the default force mode. That mode scales by mass, so heavy objects barely respond while light ones shoot upward. Passing ForceMode.Acceleration makes the effect mass-independent, the same way Unity applies gravity itself. The AddTorque call for randomImpulse stays as it is. To test this, check that leaving the zone mid-wait applies no further damage, and that rigidbodies of different masses accelerate equally.